Running the loan schedule calculation for a loan with no interest at all (zero-rate) crashes, because the interest-paid share divides by a total interest of zero. Zero-interest loans should work: the interest-paid share should come out as 0 rather than failing.

In `Calculate`, the first pass sums the total interest into `interest`. The second pass fills running totals, and for each row it sets `InterestPaidP = interestPaid / interest`, which is a fraction from 0 to 1. The doc comment even says the total must be nonzero. These are decimals, so a zero-rate loan makes `interest` zero and the division throws. I want to guard that division so it yields 0m when `interest` is 0m, and update the summary comment to match. The alternative of skipping rows or returning early would leave the other running totals (`InterestPaid`, `InterestLeft`, `CapitalPaid`) unfilled, so a per-row guard is better. Note that the last row will then be 0 instead of 1.

The same divide-by-total pattern exists where the prepayment result computes `InterestPaidP` from `detail.Interest`, scaled by 100, so that needs the same guard. Any other per-total ratios probably deserve a look too. A test should build a zero-interest list, run `Calculate`, and check that nothing throws, that every `InterestPaidP` is 0, and that `CapitalPaid` still accumulates.